Each table-backed data access class (Region, Province, District, Country) repeats the same single-row operations: select by Id, insert, update and delete, each a one-line wrapper that only differs in table name and entity type. We want that CRUD behavior defined once and shared, so these classes only keep their table-specific queries and adding a new table needs no boilerplate.

Right now Region derives from CommonDataAccess and hand-writes SelectOne, InsertOne, UpdateOne and DeleteOne, each forwarding to SelectEntity, InsertEntity, UpdateEntity or DeleteRow with the literal "Region". Province, District and Country do exactly the same with their own table names. That duplication is the whole problem. The real per-class logic is only the joined select, SelectAll's ordering, SelectByCountry and SelectByCode. I am introducing a generic base, TableDataAccess<T, TId>, that takes the table name in its constructor and implements the four operations, plus a virtual SelectAll that orders by Name. Region passes "Region" and keeps the same public signatures, so callers should not notice, since SelectOne(string) and DeleteOne(string) come from TId = string.

Region must override SelectAll because it needs the join with Country and ordering by country then region name. Country can drop its own SelectAll and rely on the default, although that now selects all columns rather than the four it listed before. For insert, a string Id gets a fresh GUID, which probably matches what InsertEntity did; this still needs a look. Tests should check round-trips for insert, update and delete on Region, and that SelectAll still returns CountryName.